The attendance view model is hard to read because its names don't match what they hold. The backing fields for the selected customer's check-in and check-out times are still called "Employee", and the check-out one is public when it should be private. The date-change handler is misspelled "ChangeSelecteDate", a lambda parameter says "customerAttendaceId", status enums use a needless `Models.` prefix, and a void method ends in a pointless `return`. I want the names and visibility tidied so the file reads consistently with its neighbours. Behaviour must not change: same bindings, same property-change notifications, same message handling.

This view model holds the check-in and check-out times for whichever customer is selected. The public properties are CheckInTimeForSelectedCustomer and CheckOutTimeForSelectedCustomer, but their backing fields are _checkInTimeForSelectedEmployee and _checkOutTimeForSelectedEmployee. The screen is about customers, so "Employee" is simply the wrong word. The check-out field is also declared public. That looks like a slip: nothing about a leading-underscore backing field suggests it was meant to be exposed. I'll rename both to the Customer form and make both private. The getters and setters, with their equality checks and their RaisePropertyChanged calls on the public names, stay exactly as they are apart from the field name.

Making that field private is the one part of this that could break something quietly. WPF bindings are strings, so the compiler won't flag a XAML binding to _checkOutTimeForSelectedEmployee. It would just stop working at runtime. Before I change it, I still need to search the XAML and the rest of the project for that name. I expect views bind to the public CheckOutTimeForSelectedCustomer, since that is the name that raises change notifications. Another attendance view model declares the same mismatched pair, one of them public too, and I'll make the same fix there so the two files stay parallel.

The date handler ChangeSelecteDate is misspelled. It is registered with Messenger.Default as a method group for UpdateSelectedDateModel, so the registration and the method must be renamed together. The comment in the SelectedDate setter names this method, and it should be updated to match. The reports view model has its own private ChangeSelecteDate for UpdateSummaryStartDate and gets the same rename. Both methods are private, so no other callers should exist, and the message types stay the same, so delivery is unaffected. The lambda parameter customerAttendaceId in the ShowEditCustomerAttendanceCommand setup is only a local name, and I'll fix the spelling wherever that pattern appears.

The three places that build a new attendance record cast Models.AttendanceStatus.Scheduled, NoShow and NoSchedule. I want the bare AttendanceStatus form here. That only works if the name resolves to the same enum through an existing using directive or the enclosing namespace, so I need to confirm that before dropping the prefix. The underlying integer values don't change, so the stored status codes stay identical. A nearby file hard-codes AttendanceStatusCodeId = 1 for Scheduled and is moving to the enum as well, which is consistent with this. I'll keep this file to the prefix cleanup.

In the bulk time method, the method ends with a `return;` right after the branch that sets SavingBulkChangesMessage to "Please select a time.". The method returns void and nothing follows, so deleting that line changes no control flow.

I'll deliberately leave alone anything that looks like behaviour rather than naming. That includes the order in which SelectedDate broadcasts SelectedDateChangeModel, raises its notifications, and leaves the reload to the handler. No unit test can observe renames of private members. What a check should confirm is that the project builds, and that the attendance screen still shows and updates the selected customer's check-in and check-out times. It should also confirm that sending UpdateSelectedDateModel still moves SelectedDate and reloads the lists. Finally, the Output window should show no binding errors that mention the old field names.